When I switch between designs in the fleet designer, the design information panel keeps the previous design's text lines and stacks the new ones on top. Picking a slot with no matching design leaves stale details showing. The panel should show only the current design, or nothing at all.

Right now `SetDesignPanelInformation` creates text lines for the design name, the ship name and each weapon, defense and passive addition under `designInformationPanel`. It places them downward from totalHeight in steps of 30. It never removes lines from an earlier call, so repeated selections pile up overlapping text. An index outside `m_availableShipsList` returns early, which leaves whatever was there before. The simplest fix is to clear the panel's children at the top of the method, before the bounds check. That way the -1 case naturally leaves the panel empty. Reusing existing line objects would need matching counts between designs, and clearing is simpler.

Unity's `Destroy` is deferred until the end of the frame. Iterating `transform` while calling it is therefore fine. However, the old children still count toward `childCount` for the rest of that frame, so any code that inspects the panel's children right afterward probably needs a look. The method's summary should also say the panel is emptied first. A test should call the method twice with different designs and check, after a frame, that only the second design's lines remain. Calling it with -1 should leave no children.